The metadata search code is hard to read because many local names say the wrong thing. A variable holding the results title is called temporaryFilesDirectory. The returned-records count is named after numberOfRecordsMatched. The error text is spelled messagemErro. The event handler CSWASync_Completed differs from CSWAsync_Completed only by the case of one letter. Other names are generic or misleading, such as childItem, strings, childrenElement, likeVertentes and tipoPesquisa. I want each name to say what it holds, in the code's Portuguese style, with no change to behaviour. That way future fixes are not led astray.

Today the search code works, but several names point the wrong way. In the results handler, the count is read from the numberOfRecordsReturned attribute on the last child of the root, yet the string and the XAttribute are both named after numberOfRecordsMatched. That is a different CSW attribute with a different meaning. A few lines later, the string that becomes "Resultados Pesquisa: …" or "Resultados Pesquisa Avançada" is called temporaryFilesDirectory, which has nothing to do with its content. I am renaming these to numeroRegistosDevolvidos, atributoNumeroRegistosDevolvidos and tituloResultados. Once it is named properly, it is visible that tituloResultados is assigned but not read in the rest of that method. That needs its own look rather than being folded into a rename.

The most dangerous name is the handler wired to client.GetRecords_ExternoCompleted. It is CSWASync_Completed, and it sits right next to CSWAsync_Completed(error, result), which both paths funnel into. The two differ only by an upper-case S, so it is easy to edit or call the wrong one. I name the handler GetRecords_ExternoCompleted after the event it serves. I update the subscription in the method that builds the CSWSoapClient so the wiring stays identical. I leave CSWAsync_Completed as it is, because the comment in the results code refers to it by that name.

The rest are local clarity fixes. messagemErro is a misspelling of mensagemErro and appears throughout the ExceptionReport branch. All uses change together, so the returned text, with its "Código do Erro", "Localização do Erro" and "Mensagem do Erro" lines and the generic fallback, stays the same. In the advanced-search XML builder, childItem is really the single root condition taken from Items[0], so it becomes itemRaiz. In Obtem_MeioXML, the label read from Coluna_TipoOperador holds an operator kind ("Operador Lógico" or "Operador Comparativo"), not a search kind, so tipoOperador fits. The accumulated child output is condicoesFilhasXML instead of strings. In Obtem_TextoPesquisar, the control at Coluna_ValorPesquisar becomes controloValor. In the fixed INSPIRE query, the PropertyIsLike built on apiso:title is named likeTitulo, not likeVertentes.

I am only renaming identifiers and not restructuring anything. The code has real oddities, such as the swallowed exceptions in each try block, the Last() lookup for SearchResults, and the empty And/Or when a logical node has no children. Changing those alongside the renames would make review harder and risk behaviour changes. The existing comments already describe those behaviours, and they remain accurate.

The user-interface helper file gets the same treatment so the two files use the same words. ObtemNovo_SeleccaoTipoPesquisa becomes ObtemNovo_SeleccaoTipoComparacao to match Coluna_TipoComparacao, and both call sites there move with it. I still need to check that the method definition and any other callers are renamed too. The parameter of Acrescenta_ItensComboBox becomes comboBox, because the helper is generic. The locals eOuAntigo and acrescentarAntigo become labelEOu and botaoAcrescentar, since neither holds an "old" control. layer2 becomes camadaMapaRuas.

Since behaviour must not move, a test should pin down the outputs. It should check the filter XML produced for a nested tree of logical and comparative conditions, the exact error string for an ows:ExceptionReport with all, some or none of its parts, the count shown for a given numberOfRecordsReturned, and that the completed event still reaches CSWAsync_Completed. A clean build across the project is the first check, because any missed reference to a renamed member shows up there.